The progress dialog can be closed by a view model it no longer shows. When its DataContext is replaced, the earlier view model stays subscribed, and a later CloseRequested from it shuts the dialog. Only the current view model should be able to close it.

Right now the constructor wires DataContextChanged to call HookToDataContext every time, which subscribes viewModel_Close to the new context's CloseRequested. Nothing removes the subscription from the previous view model until it raises CloseRequested itself, so after a swap the old WorkingAndProgressViewModel can still close the dialog, and the existing comment even admits it. Each swap also leaves one more subscription behind. I'll handle it inside the same DataContextChanged handler: take e.OldValue, and if it is a WorkingAndProgressViewModel, detach viewModel_Close before hooking the new context. That keeps the fix local and avoids tracking the old model in a field.

Edge cases are an OldValue of null or of another type: the pattern match skips those. I should check that HookToDataContext attaches exactly one handler, and whether it does its own cleanup, which would make this redundant. A test should swap the DataContext, raise CloseRequested on the old model, and confirm the dialog stays open. Then it should raise CloseRequested on the new model and confirm the dialog closes.